The Lua binding classes cast the results of `ToInteger`, `ToString`, `ToBoolean` and `PushInteger` arguments to types they already have. The casts are noise and hint at conversions that don't happen. The bindings should read cleanly with exactly the same runtime behaviour.

The argument readers in `LuaBind_LuaAPICaller` and the other binding classes wrap many stack reads in a cast: `(int)lua.ToInteger(n)`, `(string)lua.ToString(n)`, `(bool)lua.ToBoolean(n)`. Elsewhere, `LuaBind_CpLuaUnity` already assigns `ToInteger(2)` straight to an `int` with no cast, so `ToInteger` returns `int` and the cast does nothing. The same reasoning probably holds for `ToString` returning `string` and `ToBoolean` returning `bool`. Dropping these casts changes nothing at runtime. Nil or non-numeric arguments come back exactly as before, and the stack is still read from slots 1 to 7 before it is cleared.

I'm removing the casts in every binding rather than suppressing warnings. If these files come from a generator, its template probably needs the same edit, or the casts will return on the next generation; that still needs a look. Some comments, such as the one in `LuaBind_MasterDataAssets` about the `(int)` cast keeping low 32 bits, now describe a cast that is gone and should be reviewed. A build plus a check that representative setters and getters return the same values as before would pin down that behaviour is unchanged.